In the loading panel, the random index used to pick a loading tip and its matching image is named `isTips`, which reads like a boolean. The scene-loading coroutine also builds a throwaway `AsyncOperation` before assigning the real one. Clean both up so the code reads clearly, with no change in behaviour.

In `OnEnable`, a random index from 0 up to `tips.Length` (exclusive) is stored in `isTips`. That index picks the tip text. When `imgNames` is non-empty, the same index also picks the sprite. The "is" prefix suggests a flag, so I'm renaming it to `tipIndex`. Both uses have to move with it, so the tip and the image stay paired. One thing I'm not fixing here: if `imgNames` is non-empty but shorter than `tips`, the lookup can still go out of range. The rename neither causes nor fixes that.

In the loading coroutine, `asyncoperation` starts as a freshly constructed `AsyncOperation` and is then overwritten by the result of `Application.LoadLevelAsync(scenename)`. That first object is never used. I'll initialise the variable straight from `LoadLevelAsync`. Setting `allowSceneActivation = false` and the rest of the loop stay as they are.

These are naming and readability fixes only, in line with the similar renames in other panels. A check only needs to confirm that tips and images still line up and that scenes still load and activate as before.